Two set results that differ only in whether the unit lacks a cached software version currently compare as equal, yet their hash codes can differ. Equality should take that flag into account, consistently between the base result and the parameter result, so that comparisons and hashed collections behave correctly.

In the parameter result class, Equals compares UnitID and UnitDoesNotExist, which its summary says come from SetResult, plus the parameter fields and GetTaskID. It ignores UnitDoesNotHaveCachedSoftwareVersion. The base SetResult.Equals has the same gap. It also only accepts a SetParameterResult, while its GetHashCode already XORs in UnitDoesNotHaveCachedSoftwareVersion. So two results the code treats as equal can hash differently, which breaks the Equals/GetHashCode contract and can make dictionary or set lookups miss. I could drop the flag from the hash instead. But the flag carries real meaning for the outcome, so I'd rather compare it in Equals.

In the base class I'll cast to SetResult so equality holds against any SetResult. I'll add the flag comparison there and remove the stale comment about the mismatch. In the parameter result I'll add the same comparison and update its summary. That class's GetHashCode probably needs a look to confirm it mixes in the flag too. Tests should check that results differing only in this flag are not equal. They should also check that equal results produce equal hashes.